The static class that wraps the native server-status, mode and connection helpers is being renamed to Module1. The device-tree server status node still calls everything through the old NativeModule name, so it no longer builds against the renamed helpers. Nothing is wrong with its behaviour. The node should compile again and work exactly as it does now. That covers how it stores a new status, how it ignores an old one, which connection state it chooses, and which label and bracketed suffix it shows. The other device-tree nodes and the Owl model wrappers need the same update.

The status node does two jobs. First, it copies an incoming server status into its native storage through AssignServerStatus. If IsOldServerStatus then reports the status as old, it returns false, so the status is stored but not shown and no change is reported. Second, UpdateDisplay_ walks a chain of checks on the server state: IsStateOk, then IsIncompatible, IsTimedOut and IsBacklogged on the connection error code, then the upgrading/recovering mode test, then IsLoggedInDb. From that chain it picks Connected, Incompatible, Waiting, Disconnected or LoggedOut. After that it builds the label from the mode name, with an optional localized suffix such as "(Upgrading)". Every one of these native calls goes through the static NativeModule class.

The need is simple. The helper class now goes by Module1, and callers must use that name, so every NativeModule reference here has to move to it. The functions keep the same names and signatures: GetServerState, GetServerInfo, GetConnectionState, GetErrorCode, GetServerMode, GetModeValue, GetModeName, IsModeEmpty and the rest. So this is a rename at each call site, with nothing about the logic changing.

I could add a thin alias class called NativeModule that forwards to Module1, and leave this file alone. I don't want that. It keeps two names for the same surface, and the next person reading the nested calls would have to learn that they mean the same thing. The other device-tree nodes already refer to the helpers directly, so I'll change each reference in place. That also keeps this file matching its neighbours: the map node's MapAssign and MapName, and the settings-tab node's ssettingsTabCpy, tabTableName and ssettingsTabBase.

The risk in a rename like this is touching something other than the name. The upgrading/recovering condition mixes && and || without extra parentheses. The incompatible suffix also depends on m_bShowStatusDecorations, while the upgrading and recovering suffixes do not. I'll change only the class prefix and leave every operator, its grouping and branch order exactly as they stand, so nothing moves in this step. The same goes for the label format: the mode name, plus " (" + str + ")" when a suffix exists, converted through StringOps.StdStringToSystemString. The early setting of Connected when decorations are off, before the chain can override it, also stays.

Outside this file, the same rename has to reach the other device-tree nodes and the Owl wrappers for the map and sites models. Those wrappers allocate their models with @new and free them with delete in the catch path when CreateModel_ throws. Their Dispose() already calls Dispose(true). They also need a protected virtual Dispose(bool) that runs OnDetach_, frees m_pModel through Module1.delete and nulls the pointer, so disposing actually releases the native model. Any remaining NativeModule references elsewhere in the project still need a search, because one left behind will break the build.

A test should pin down behaviour, not names. Passing a status that IsOldServerStatus flags should make the assign call return false and leave Text alone. For each error kind, UpdateDisplay_ should produce the same NodeState as it does now. The label should read as the bare mode name with no suffix, and as "Name (Upgrading)" or "Name (Recovering)" in those modes. The incompatible suffix should appear only when decorations are on. For the Owl wrappers, disposing should detach the callbacks once and leave m_pModel null, so a second dispose does not free it twice.